In the address book control, the insert, edit, delete and delete-all actions on the embedded list view do nothing. Clicking those commands does not open the address form or run the delete confirmation. Users need these commands to add, change and remove address entries, so each list event has to reach the matching routine again.

In AddressBookControl, the routines alta, modificacion, eliminacion and eliminacionestodos hold all the logic for adding, editing and removing entries. That includes opening AddressForm and asking for confirmation with MessageBox. None of them is attached to anything, though, and I see nothing here that wires them to CListview1's EvtInsertar, EvtEditar, EvtEliminar or EvtEliminarTodo. The events probably fire with no subscriber, and the buttons end up inert. AddressListControl, RecordsPanel, DeclarationsControl and DeclarationListControl have the same problem in their equivalent routines.

I'll add a Handles clause for the matching CListview1 event to each routine. I prefer that to AddHandler calls in the constructor or load handler because it keeps the binding next to the method. It also avoids double subscription if the setup code runs more than once. For this to compile, CListview1 has to be declared WithEvents; the four events do not need to be parameterless, because Visual Basic lets a parameterless sub handle an event that has parameters. That still needs a look. A test should raise each event once and check that the matching routine runs exactly once.